Several object-type operations in the security data layer return wrong or unstable results. Looking up a type by name, when both the company and 'SYS' define it, returns whichever row the database gives first, not the company's own. Listing with "AllModule" labels every item "AllModule" instead of its real module. Copying types between companies with delete enabled wipes the target before inserting, so a failed copy leaves it empty. Adding a type numbers it from the objects table, not the types table, which can collide. All four should be fixed so lookups, listings, copies and new numbering are reliable.

I am fixing four separate defects in the same data-access class. In GetObjType, the query selects distinct rows where objectname matches and objectcompany is either the caller's company or 'SYS', with no ORDER BY. Both rows can come back, and the order is up to Oracle, so the company's own override is not reliably the one used. I want the company row first every time. I still need to confirm that the row-reading code after the query takes the first row as the answer; the ordering only matters if it does.

Ordering needs care because the query uses select distinct. Oracle requires ORDER BY expressions in a DISTINCT query to appear in the select list, so ordering on decode(ts.objectcompany,'SYS',1,0) alone fails. I will add that decode to the select list as a column named sysrow and order by sysrow. The company row gets 0 and the 'SYS' row gets 1, so the company row sorts first. The extra column does not merge rows that were distinct before, because objectcompany already tells the two rows apart.

In the list method that takes strModuleName, OBJECTMODULE is set from the argument. With "AllModule", every item then claims "AllModule". The query already returns OBJECTMODULE, so I will read it from oTable1.Rows[i] and each item will report its own module. OBJECTCOMPANY still comes from strCompany; I am leaving that alone.

The copy method is the biggest change. With bDelete, it builds the two deletes (t_secobjs, then t_sectypes for strToCompany) and runs them at once through DbHelperSQL.ExecuteArraySql. It then clears the list, builds the inserts, and runs them as a second batch. If any insert fails, the target company has already lost its rows. I will keep the deletes in al and only clear al when bDelete is false. Then I will run the whole list (deletes first, then inserts) on one connection from DbHelperSQL.ReturnConn, inside one OracleTransaction. Each command comes from CreateCmd and gets the transaction attached. I commit and return true on success; on any exception I roll back and return false; the connection is released in finally through DbHelperSQL.Dispose. I considered keeping ExecuteArraySql for both batches, but I do not know whether it wraps its work in a transaction, so the rollback guarantee is better made explicitly here. One side effect: the max objectref and the source rows are now read before the deletes take effect. Numbering may start a little higher, which is harmless. The case where strFromCompany equals strToCompany also behaves differently: the source is read before being deleted, so it gets re-inserted rather than emptied. That needs a look to decide whether callers ever do this.

The add method computes the next objectref from max(obj.objectref)+1 over t_secobjs. The record being inserted is a type, so the number should come from t_sectypes. Otherwise a new type's ref can duplicate an existing type's. I will change it to max(ts.objectref)+1 from t_sectypes. The empty-table case still yields null, read as an empty string, so numbering still starts at 1.

Tests should cover each fix. GetObjType with both a company row and a 'SYS' row for the same name must return the company's values. The list call with "AllModule" must give each item its stored module. A copy with bDelete where one insert is made to fail must leave the target company's objects and types unchanged and return false, and a normal copy must still return true. Adding a type when t_sectypes has a higher max ref than t_secobjs must produce a ref above the types' max.